The player-list test still takes the expected rotating ghost name from the old static name helper. The current rotating name is now tracked elsewhere, so the test should assert against that live value. Otherwise it checks the wrong source and may fail or pass misleadingly.

The test fetches ZNet.instance.GetPlayerList(). It checks that the permanent ghost, named by Plugin.PermanentName.Value, carries the user ID "Ghost_" plus that name. It then asserts that some entry has the rotating ghost's name and a "Ghost_" user ID, and that real players such as "Sigvald" are still listed. The rotating-name check compares against GhostNames.GetCurrentName(). The name actually injected into the list probably comes from the rotating presence state held by GhostController now. If so, the helper may return a freshly computed or different value from what was broadcast.

I point the assertion at GhostController.RotatingPresence.Name so the test compares against exactly what the controller advertises. I keep the "Ghost_" prefix check as it is. I still need to confirm that RotatingPresence is set up before the list is read; a null presence would throw rather than fail the assertion cleanly. The test should pin down that the listed rotating ghost matches the controller's current presence name.